The download handlers in this class are named after the wrong events, which makes the flow hard to follow. The method that parses and exports downloaded data is called "BrowsingPageStarted" but runs when a page completes. The empty method is called "BrowsingPageComplete" but runs when a page starts. Its parameters are misleading too: the page content is called a URL, and the progress text is called an error. What happens at runtime is right. Each handler and parameter should be named for what it is, so that maintainers do not misread when parsing happens.

Right now the worker's BrowsingPageStarted event goes through a lambda to oScript_BrowsingPageComplete, which is empty. The BrowsingPageComplete event is bound to oScript_BrowsingPageStarted, which updates the view status and calls ParseContent. The wiring is correct, because parsing has to happen once the content has arrived. The names say the reverse. Inside the parsing handler, the second argument is called downUrl but is passed to ParseContent as content. The seventh argument is called additionalError, yet it only feeds the "Waiting … second/s..." status text. The boolean is called allRetryHaveFailed, and its role is unclear from this handler. Probably it flags the last URL. Someone reading this would fairly conclude that content is parsed at page start from a URL.

I plan to swap the two method names so each one matches the event that triggers it, and to rename the parameters to content, progressMessage and isLastURL. I could instead swap the subscriptions and leave the method bodies under their current names. That would change behaviour: parsing would run at start with no content. So only identifiers change. The bodies, the status strings and the ParseContent call stay exactly as they are. The empty start handler keeps its (url, content) shape, and the lambda still passes string.Empty.

The form that hosts the same worker has the same kind of swap. Its SendError and BrowsingPageStarted handlers trade names there. Its comment about when the retry prefix appears also needs rewording, because that parameter is really isRetry. I'll fix that file alongside this one. The naming in the rest of this class still needs a look; for example, oScript_SendError still takes a parameter named downUrl. I am leaving its signature alone here.

Since runtime behaviour must not change, a test should pin it down. Raising BrowsingPageStarted should produce no status update and no parse. Raising BrowsingPageComplete with some content should call ParseContent with that content and the given symbol and date. It should also show "Downloading <symbol>" when the progress message is empty, and "Downloading <symbol> Waiting <msg> second/s..." otherwise.